In the spectrum-writing code, a single spectrum taken from spectraData.Data by TIC index is held in a variable called spectra. The plural name reads as if it were a collection, which makes the per-entry writing loop (metadata, time, null check, x/y values) harder to follow. This is one of several confusing names across the export code. Renaming it should not change the bytes written.

In this loop, each iteration takes one element from spectraData.Data with ElementAt(lTicIndex). It writes the index plus one, the metadata, and the time as a double. If Data is null it writes a 0 count and continues. Otherwise, if yValues is not empty, it builds xValues, either expanded from EquidistantData starting at XMin or taken directly from Data.XValues. That element is named spectra, even though it is a single spectrum and sits right next to a real collection, spectraData. I will rename it to spectrum at every use. The meaning is unchanged.

This belongs with the other cleanups I'm doing in the neighbouring files: asize and specta become spectraCount, and tdb2/tdb4 become dataBlockBegin/dataBlockEnd. I will keep the rename purely local so the binary layout stays identical, including the time written before the null check and the 0 count for empty entries. The misspelled equidistanData pattern variable is also unclear, but I'm leaving it out to keep the scope tight. A useful test is a byte-for-byte comparison of the output before and after, using a fixture with a null-data entry and an equidistant entry.